The thermal calculation for the three-level simulator is hard to read around how it picks the transient thermal impedance formula for each of the six devices. The per-device interpolation degree is held in variables named after Qrr, which has nothing to do with it. It also passes through a needless string round-trip, with a comment claiming fractional values throw. The averaging step adds redundant casts as well. I want this section cleaned up so names and comments match what the code does, while results stay identical for degrees 2, 4 and anything else.

Right now the routine reads each of the six modules' BaseInfo.InterpolationDegree by calling ToString on it and then int.Parse on the result, storing the values in intQrr through intQrr_6. Those six values then select the Zth form in the time loop. A value of 2 uses the two-term expression with Math.Pow of time. A value of 4 uses the four-term exponential sum. Any other value leaves dtTr1, dtTrTr1, dtTr3, dtTrTr3, dtTr5 or dtTr6 at zero. After the loop, ten averaged temperatures are divided by (double)360d.

The name intQrr is misleading. Qrr normally means reverse recovery charge, but these variables carry the interpolation degree that picks a formula. Anyone reading the branches has to trace back to the declaration to find that out. The parse is also odd. If InterpolationDegree were a fractional or string value, converting it to text and parsing it as an int would be a real guard. But the property already yields an integer, so a plain assignment to an int local compiles without any conversion. Formatting an integer and parsing it straight back is a no-op that only hides the type. The comment about fractional degrees throwing describes something that cannot happen, so it should go along with the parse.

I'll assign the property directly and rename the six locals to intInterpolationDegree through intInterpolationDegree_6, keeping the same module-index suffix scheme the file already uses. I'm leaving the surrounding dtRth locals alone, including the double.Parse of ToString on ThermalContactResistanceValue. Those lines follow the same pattern, but I haven't checked that property's type. Changing their parsing is a separate question and could alter behaviour if the value is stored as text. I'm also not restructuring the six near-identical branch blocks into a helper. That would be a larger edit to formulas whose coefficient indexing is irregular. For example, the fourth device's two-term form mixes dtRth_*_4 with dtRth_*_5 terms. That is worth its own look, but folding it into a rename risks changing results.

The branch semantics have to stay exactly as they are. The comparisons remain equality against 2 and against 4, with the else-if, and there is no final else. Any other degree, including 0, negative values or 3, still leaves that device's Zth at zero for the whole run. Dropping the round-trip removes a theoretical failure path: int.Parse could reject text produced under some unusual culture. It adds no new failure. In the averaging step, removing the (double) cast in front of 360d changes nothing, since the literal is already a double. The divisor and the set of ten fields divided are unchanged. That is still both Tr and Di for results 0 through 3, and only Di for results 4 and 5.

Nothing outside this method needs to change. The old names are locals, so renaming them touches only their declaration and the branch conditions. I still need to grep the rest of the method for any leftover intQrr reference I might miss. Those would fail to compile rather than misbehave, so the build will catch them.

A test should pin down that output is bit-for-bit unchanged. I'd run the simulation with modules whose InterpolationDegree values are 2 and 4, mixed across the six devices. I'd also include a case with another value, such as 3, and assert that device's transient contribution stays zero and its temperature stays at its steady value. Comparing the averaged and max temperatures in modSimResult against values captured before the cleanup covers both the branch selection and the divide-by-360 step.